Several test classes each carry their own copy of the same small helpers. There is a free-port finder, a wait-until-a-condition-holds loop, and the receive/run/unregister routine for catching a message on the bus. The cloud client tests even reach into their own class for a port from the fixture. These copies can drift apart, and a new test class has to copy them again. The helpers should live in one shared place that every test class uses. Each cloud test must keep the waiting time it has today.

Today the cloud test class defines a public static `FreePort`, which opens a `TcpListener` on the loopback address with port 0, reads the port it was given and stops the listener. It also has a private `Until` that polls a condition up to 100 times with a 100 ms sleep between checks and then returns the final result. That is about ten seconds. `CloudFixture` gets its port by calling `CloudClientTests.FreePort()`, so the fixture depends on the test class it serves. `Ict250Tests` and `PaxTests` each have their own private or internal copy of `FreePort`, line for line the same. The message-bus capture pattern is also written out by hand in the Ict250 `Run` and in the Pax signature test.

The cause is plain duplication. Nobody owns these helpers, so each class that needs one writes it again. I am moving them into a single internal static `Helpers` class in the `Tests` namespace. It holds `FreePort`, `Until`, `Heard`/`Sent` for catching the last matching message a job sends on the bus, and `CancelUntilDone` for cancelling a running request. Each test file pulls it in with `using static Tests.Helpers`, so call sites stay short and read as they do now: `FreePort()` and `Until(...)` with no class prefix. The fixture then stops pointing at the test class.

I considered a common base class for the test classes. It would tie unrelated tests together through inheritance and would not help `CloudFixture`, which is not a test class. A static helper class with `using static` keeps every class independent and changes the call sites the least.

The main detail is timing. The shared `Until` takes a `seconds` argument that defaults to 20 and loops `seconds * 10` times at 100 ms. If the cloud tests simply used the default, their waits would double without anyone choosing that. That would hide slowness and lengthen failing runs. So every `Until` call in the cloud tests passes 10 explicitly, which gives 100 iterations, the same as the current loop. This covers the pending-file drain after `LogResult` and the wait for `ExternalTransactionId` after `BeginTransaction`. It also covers the `Holds("PROC-"...)` waits and the `EIServer` log-file waits in the refused-transaction path. The final `done()` check after the loop stays, so a condition that turns true on the last sleep still counts.

Once `FreePort` and `Until` leave this file, its `System.Net.Sockets` and `System.Threading` imports have no use and go. I keep `System.Net`, since something else in the file may still need it and I have not confirmed otherwise. `PointAt` and `Tag` stay where they are because they are specific to the cloud tests. In the other files, the per-class `FreePort` copies go, the hand-written bus capture becomes `Sent<T>`, and their now-unused imports of sockets, threading and `Messaging` are dropped.

As for tests, no behaviour should change, so the existing suite is the check. The cloud fixture must still start a server on a free port. The transaction, refused-transaction and recovered-transaction tests should pass with the same ten-second limits. The Ict250 and Pax tests should still get their response or signature through `Sent`, which fails with `Assert.NotNull` when nothing matching arrives, as their inline null checks did.